When the card reader controller builds its outgoing message, the outer LookupText228 wrapper is malformed. The inner record appears twice, once bare before the wrapper and once inside it. The reader should receive a single correctly nested record so that commands are accepted.

In CardReaderController, text5 first gets text6 appended inside a LookupText236 TLV. The next statement is meant to wrap all of that in a LookupText228 TLV. Instead it prefixes the result with text5 again, so the output is the unwrapped content followed by the tag, a length and the same content a second time. The length itself is correct, because it is taken from text5 before the reassignment as the comment says. The content in front of the tag is the problem. The fix is to drop that leading text5 so the outer TLV is just tag, length and payload. That matches the comment, which says the record is wrapped twice, and it mirrors how the first wrap is built.

The inner wrap appends to the existing text5, which is probably intended, since earlier fields stay in front of the LookupText236 element. The outer wrap is different, because it must enclose everything. A test should build a message and check that the result starts with the LookupText228 tag, that its encoded length equals the byte length of the rest, and that the LookupText236 element appears exactly once inside. Code that parses the reader's replies probably needs no change, but the send path that uses the resulting text5 is worth a check.